The host builds uGUI objects in two places, each with its own helpers. One debug-display file owns UiChild and TmpLabel, which the other hosts also use, and the shelter placement panel has private UiObject and UiButton helpers. I want one shared set of UI builders that every host uses. A button builder should return the Button itself rather than its GameObject.

At the moment UiChild and TmpLabel live in one host file, and other hosts borrow them from there. UiChild always calls SetParent on parent.transform, so it can't build a root object such as a button prefab. The shelter placement panel therefore has its own UiObject, which takes a Transform and a params Type list, and its own UiButton, which returns a GameObject that callers have to unwrap with GetComponent<Button>(). That is duplicated code with two different styles.

I'll move these helpers into the shared static helper class. It already has Set and the inactive-object builder, so I'll add usings for TMPro and UnityEngine.UI there. UiChild will skip parenting when parent is null. That lets the objectButtonPrefab build UiButton(null, ...).gameObject as a root object. UiButton will add an Image next to the Button and a child Text holding the label, and it will return the Button. Then the placement panel's Set calls can take it directly.

After that I need to delete the old copies and switch the shelter code over. The placement panel's objectsContainer needs a plain RectTransform child, so I'll create that directly. A test should check that the placement buttons and ModeText still show up in the Shelter scene.